In this file, two local variables have names that mislead the reader. `pname` holds the running UI processes found by name. `speechLanguage` holds a region converter that resolves the support page address. They should be given names that say what they hold. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

In the onboarding launch path, `pname` holds the result of looking up running processes named "CalreTixUI". Its only use is a length check: if that count is zero, the UI is started before the tour. In the error handler, a `LocalizationRegionConverter` is stored in `speechLanguage`, and its `Convert` result for `Properties.Resources.SpotlightSupportPage` becomes `supportUrl`. The name `speechLanguage` points toward speech or language settings when the object really maps resources by region. `pname` reads like a single name when it is an array of processes. I'm renaming them to `uiProcesses` and `regionConverter`. Both are locals used only within their own blocks, so nothing outside those methods is affected.

I'm keeping this a pure rename, alongside similar cleanups elsewhere (`CongfigureLocalization`, `hklm` over CurrentUser). The process-name literal, the `Convert` arguments and the blank-URL handling stay untouched, so nothing new needs testing. Existing onboarding and error-display behaviour should simply still hold after a build.